The view classes no longer compile against the reworked IClsDataDefinition interface. That interface now exposes a generic table-or-view name and a data-field collection where it used to expose view-specific members. The views need to satisfy the new contract again, so that code working through IClsDataDefinition can read each view's name and fields as before.

In this file the view class binds ViewFieldItem to IClsDataDefinition.ViewFieldItem. It binds ViewName to both IClsDataDefinition.ViewName and IClsDatabaseView.ViewName. The interface no longer has those members. It now defines TableOrViewName in their place, and the related views also bind to DataFields and GetMetaProperties, so these Implements clauses break the build. ViewFieldItem takes a view-specific Fields enum, which cannot match a generic interface signature. I'll drop its Implements clause and keep it as an ordinary public property. ViewName stays one property returning ViewNameShared, mapped to both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName, so the name has a single source. I'm not adding a separate TableOrViewName property.

The same pattern is being applied to the other views, SetManagementList, WorkOrder and the Subscriber views. Where this file's class wires ViewFields or GetMetaProperties to the interface, those members probably need the same review. A test should check that each view, cast to IClsDataDefinition, returns the same name as ViewName and a non-empty field collection.